Several test classes each carry their own copy of the same helpers: start a returning player at a chosen puzzle, then win the round by tapping tiles that spell both answers. The copies have already drifted apart. One shared set of helpers should serve every test, so fixes are made once.

Today the hint tests import TimedTests statically. They use its StartAt(predicate, out puzzle), Hints() and Solve(game, puzzle). TimedTests' Solve taps each tile and steps 30 frames between taps. DialogTests has its own Rounds class with StartAt(puzzleId) and Win(game), which spells the answers through Execute. The effects test goes through WorldMapTests.PlayFrom and TapOrder. That makes three versions of the same recursive Spell and of the start-up sequence. They differ in details: one uses Settle, the other Step(2). One resets the start and final level indices, the other does not. TimedTests also puts shared helpers inside a test class, which is why other suites depend on it.

I'm moving everything onto TestGame. It gets StartAt overloads for a predicate, a puzzle id and an index, a Win() on the runner, and TilesOf for callers that need the tap order. Because the puzzle now comes from GameManager.Instance.CurrentPuzzle, the out parameter can go. In this file I switch the import to TestGame, read the puzzle after starting, and call game.Win().

One thing needs a look: Win has to keep the timing the timed tests rely on, so that the clock and hint assertions still hold. Existing tests already assert "hints_used=1," in the log and check the timed-round hint outcomes. They should pass unchanged.